The subfolder list built by GetFolders is meant to be ordered by size, but every entry still has a size of 0. The sort therefore ignores real sizes, and callers must compute sizes themselves. GetFolders should return subfolders with real sizes, ordered correctly.

GetFolders currently builds each entry with the FolderObject(string) constructor. That constructor sets only FullPath, so Size stays 0. The list is then ordered by FolderObject.CompareTo, which cannot reflect real sizes when every Size is zero. The charting code works around this: it calls Folder.SetFolder(Folder.FullPath) inside its loop, after the list has already been ordered. The numbers come out right, but the ordering is still wrong. The fix is to call SetFolder on each new FolderObject before it is added, so sizes exist when the sort runs. I am not changing the path-only constructor to compute sizes, because other callers probably rely on it being cheap.

After this, the charting loop's own SetFolder call is redundant and should go, or each folder gets scanned twice. While I am in that charting code, I also want the free-space and files-in-folder captions built from the byte values, not from the values after they are divided by 1048576. A test should check that, for a parent folder with subfolders of known sizes, GetFolders returns nonzero sizes in CompareTo order.